Deciding which objects count as technologies is inconsistent: the in-work list, the link lookup that returns a technology, and the template copy check in the template manager should all decide membership by how the object's type derives from the common technology type. Mismatched results give wrong in-work lists and wrong links.

Today the in-work filter keeps non-null objects for which `item.IsInstanceOf(type)` holds, and the link lookup returns `link.Object1` when `IsInstanceOf(technologyType)` is true. The template manager makes the same call on `child.Object2`. The change means these places should instead ask the object's type whether it `IsDerivedFrom` the technology type. I query `Type.IsDerivedFrom` directly rather than keeping `IsInstanceOf` with an extra check, so all three call sites share one rule. I also update the comment to say that objects derived from the common technology type count as in work.

Edge cases: null objects from `GetByIds` are still skipped before `Type` is read. Whether `Type` can ever be null on a link's `Object1` still needs a look. I also need to confirm whether `IsDerivedFrom` counts the exact base type itself, because the old comment explicitly included it. Tests should cover an object of a subtype, an unrelated type, and the exact common type.